The app's composition root still carries hard-coded copies of the local-AI wording: the Japanese system prompt for polishing numerology reading text, the offline polisher's trailing disclaimer, and the notice shown when the lightweight AI is unavailable on the PC. It also names the rule set with the raw string "STANDARD_JP" in three places: two in the premium batch path and one in another catalog-backed computation. These should come from single shared definitions so that wording and rule-set selection stay consistent and cannot drift between call sites.

Today the DI setup builds a `LlamaServerTextPolisher` with a long Japanese system prompt written inline. That prompt tells the model to keep terms like ライフパス and マスターナンバー untouched, never alter numbers such as 11, 22, 33 or 32/5, and keep the 【...】 headings. The fallback `OfflineTextPolisher` gets its own inline sentence, and `LocalAiChatService` gets an inline message about missing AI that points users to the 「お読みください」 guide and the term dictionary. Elsewhere in the file, the premium batch loop calls `execute.ComputeChart(birth, "STANDARD_JP", ...)` for the daily chart and for the monthly deep report chart. A separate routine resolves `catalog.GetRequired("STANDARD_JP")`.

The problem is duplication and magic strings. `NumerologyAppPlatform` already supplies `LocalAi` to `LlamaServerHost`, so it is the natural home for the app-specific AI strings. For the rule set, I plan to use `RuleSetIds.PythagoreanBase` instead of the literal. I need to check that this constant exists and that its value really identifies the rule set the catalog resolves today. If it maps to a different id than "STANDARD_JP", charts and exported reports would silently change, so the value must match, or the catalog must register that id as the intended default. A typo in a string literal only surfaces as a runtime lookup failure, while a constant fails at compile time.

I am considering just pulling the strings into private constants in this class, but that only moves the problem. Other parts of the platform layer, and probably tests, want the same prompt and guidance text. So these belong on `NumerologyAppPlatform` as `PolisherSystemPrompt`, `OfflinePolisherTrailer` and `ChatUnavailableGuidance`. Those members must hold the exact current wording, moved character for character. The behaviour of the polisher and chat service must not change, and the prompt's constraints on numbers and headings matter for output correctness.

Apart from the literals, the code around these calls stays as it is. The catch around the first `ComputeChart` still reports failures the same way. The monthly export still builds its `MonthlyDeepReportPdfRequest` from `monthChart`. I also want to search the rest of the project for remaining "STANDARD_JP" literals, so there is no mix of old and new ids.

For tests, I would pin down three things. `NumerologyAppPlatform.PolisherSystemPrompt` should still contain the rules about preserving master numbers and section headings. The offline trailer and chat guidance text should be non-empty and unchanged. `catalog.GetRequired(RuleSetIds.PythagoreanBase)` should succeed and yield the same chart results the batch path produced before for a fixed birth date and reference date.